DetaileObject2 has two factory methods, including the msplayer unit one, that set up the status sprites for a detail panel. Each carries its own copy of the same block: the level, EXP and limit sprites for a strengthening panel, or the super limit break sprite, plus the status digit sprite that both cases use. Because the copies must be kept in step by hand, a fix to one can easily miss the other. I want this setup to exist once per class, with each factory method behaving exactly as it does today. DetaileObject3 has the same duplication.

Right now both factory methods in DetaileObject2 finish the same way. They call setAnimButton, then test m_strengthen. If it is nonzero, they create m_lv_anim, m_exp_anim and m_limit_anim from status.bytes with sequences 10, 11 and 12, plus m_st_num_anim from statusnum.bytes. Otherwise, if m_super_limit_break_check is set, they create m_super_limit_anim from status.bytes with sequence 18, plus the same m_st_num_anim. Every sprite gets a unit scale and an Update call, and all but the digit sprite also get a zero position. Then the method returns ret. As far as I can tell the second copy matches the first line for line. Nothing in the code makes them differ, so they only agree because people have kept them in sync.

The fix I prefer is a private static helper on DetaileObject2 that takes the freshly built object and fills in these fields. The conditions read only fields on the instance, and the rest of the factory code builds ret through its fields in the same way, so passing ret in fits the file. I could have made it an instance method, or split the strengthen branch and the super limit branch into two helpers. But the else-if ordering is the important part: strengthen wins over super limit break, and the digit sprite is made in either branch. Keeping the whole decision in one body keeps that rule in one place. Each factory method keeps its own setAnimButton call just before the helper and its own return afterwards, so the order inside each method does not change. I'll add a doc comment saying what the helper loads.

Edge cases come straight from the condition. When m_strengthen is nonzero, the super limit sprite is never created, even if m_super_limit_break_check is also true. When neither is set, none of the five sprites is created and those fields stay as they were. Any draw code that reads these fields probably relies on the same condition to avoid null access. The helper must reproduce this exactly, so I'm moving the block unchanged rather than rewriting or tidying it.

DetaileObject3 has the same duplication. A nearby comment there says listDraw uses each sprite only under the same condition that creates it. I'll give it its own private static helper with the same shape. Its resources are different, status2.bytes and statusnum2.bytes, so the two classes keep separate helpers instead of sharing one. Passing the file names in as parameters would cross class boundaries for little gain. Other factory methods in the project that may repeat this block still need checking.

A test should build an object through each DetaileObject2 factory method in three states. With m_strengthen nonzero, the level, EXP, limit and digit sprites should be non-null, with sequences 10, 11 and 12, and the super limit sprite should be null. With m_strengthen zero and the super limit break flag set, only the super limit sprite (sequence 18) and the digit sprite should exist. With neither set, all five should be null. Running the same checks on both factory methods shows they still agree, and the same cases apply to DetaileObject3.